Panel access in the comparative chart's layout code still assumes the panel collection is untyped: every lookup casts to ChartPanel. The collection should become strongly typed, so callers get panels directly without casts and the compiler catches anything that is not a panel. This removes runtime cast failures and clutter from the layout passes. It must not change how heights or shared y-ranges are computed.

The layout routine indexes mPanels in four places: two reverse loops from mPanels.Count - 1 down to index 1 that assign Height, the first of which also assigns HeightShare, and two forward loops over every panel. The forward loops first build a shared Range<float> through ComputeLayout and then apply it through SetChartLayout. Each access casts with (ChartPanel)mPanels[i], which tells me mPanels is probably a non-generic list of objects. Any non-panel entry would only fail when the cast runs, and every reader has to repeat the cast.

I'll retype mPanels as a generic list of ChartPanel where it is declared. Then these lookups can drop the cast. Keeping the casts would compile, but they would be redundant and hide the intent. The null checks in the forward loops should stay, because a typed list can still hold null entries. The declaration, the initialisation and anything else that adds to, enumerates or exposes mPanels still needs a look in the other files, since those sites must now pass ChartPanel instances. A test should check that panel heights and the shared plot range come out the same as before for several panels. It should also cover a list containing a null entry.